In the `Compile` method, the local variables for the tokenizer, parser and XHTML generator have cryptic abbreviations: `tz`, `p` and `xg`. That makes the method harder to read at a glance than it needs to be. Give them descriptive names so the pipeline from source to rendered output reads clearly. Behaviour must not change in any way.

The `Compile` overload that takes `src`, the attached-file information, `modulafMode` and `preview` builds a `MagTokenizer` from the source. It feeds that to a `MagParser` and hands `MagTree` to a `MagXHTMLGenerator`. It then copies `XhtmlFragmentString`, `EncountedError`, `Categories`, `EmbeddedAsins` and `RepresentAsins` onto the instance. The logic is fine. The only problem is the short names `tz`, `p` and `xg`, which force a reader to check the types to see which stage is which.

I rename them to `tokenizer`, `parser` and `generator`, which describe each stage's role. I keep the explicit type declarations rather than switching to `var`, and I don't touch the constructor arguments or the order of the assignments. Because these are locals, no caller is affected. The other overloads presumably delegate here or stand alone, so they need no edits. I also leave the misspelled parameter name `attahedFileInfomations` alone, since renaming it is a separate concern. No new test is needed beyond existing compile tests still passing with identical output.